The reward card data methods (reading the card list, adding, updating and deleting a card) each track their success in a local boolean called `flag`. The name says nothing about what the value means, so a reader has to trace every assignment to see that it is simply what the method returns. I want these locals renamed so their purpose is obvious at a glance. The aim is readability only: each method's signature, its return values, its error dialogs and its database calls should behave exactly as they do now.

Four methods on this class follow the same shape: `GetRewardCardInfo`, `addRewardCardToDB`, `updateRewardCardToDB` and `deleteRewardCardToDB`. Each declares `bool flag = false`, sets it to true once the database work in the `try` block completes, sets it back to false in the `catch` after showing a `MessageBox`, closes the connection in `finally`, and returns it. The variable is the method's return value and nothing more, but `flag` reads like a toggle or an option. That makes these short methods harder to scan than they should be.

I'll rename it to `result` in all four methods. That name states what the variable holds: the value handed back to the caller. I considered something more specific, such as `success`. But `result` is generic enough to fit all four methods the same way, and keeping one name across them keeps the pattern recognisable. I also considered dropping the variable and returning directly from the `try` and `catch`. That would change the control flow around the `finally` blocks, and `deleteRewardCardToDB` already mixes an early `return false` with the variable. A pure rename keeps this change free of any behavioural question.

The rename has to be complete within each method: the declaration, every true and false assignment, and the final `return`. A missed occurrence would not compile, so the compiler catches any slip. The variable is local, so no caller, field or other file depends on its name. The `MessageBox` captions, the SQL text built into `strCommand`, the `db.DbCommand` calls and `db.DbClose()` all stay exactly as they are. The early `return false` in the delete path also stays untouched. Other data classes in the project probably use the same `flag` idiom. That is worth a look later for consistency, but it is not part of this change.

No behaviour changes, so no new test is strictly required. If the reward card methods already have tests, they should pass unchanged. Such tests would confirm that `GetRewardCardInfo` still fills the list and returns true, that add and delete return true on a successful command, and that each method still returns false when the database throws.